The GUIRoomFacePanel class carries several pieces of awkward syntax. It uses `base.transform` where plain `transform` means the same thing. Two statements end in a doubled semicolon. One string concatenation prefixes a number with `string.Empty` for no reason. None of this changes behaviour, but it makes the file harder to read and looks like a mistake to anyone maintaining it. I want these spots tidied into ordinary idiomatic C#. Device-specific layout tweaks, the time formatting and the panel-opening logic must behave exactly as they do now.

The panel reaches its own Transform through `base.transform` in several places. It does this for the iPad and Nexus 7 layout adjustments that shift `UI_UP/CoinBack`. It does it again when it parents freshly instantiated GUIRoomItemPanel, GUIRoomMenuPanel and GUIRoomRoomPanel objects under its own parent. Since `transform` is an inherited property that GUIPanel probably does not hide, `base.transform` and `transform` resolve to the same member. I should still check that GUIPanel declares no `new transform` of its own. If it did, dropping `base.` would change which member is used. Assuming it does not, the prefix is just noise.

The `exSprite` scale assignments for Solitaire and MineSweeper each end in `; ;`. The extra empty statement is harmless, but it reads like a leftover edit.

In the time formatter, `ret += string.Empty + min;` builds a string from an int. Since `ret` is a string, `ret += min` already goes through string concatenation and calls `min.ToString()`. The output is identical. The `else` branch with `"0" + min` stays as is, because it carries the leading zero.

I considered a broader rewrite while I'm here. One option is switching the formatter to `ToString("00")`, or pulling the repeated instantiate/parent/Show pattern into a helper. I'm choosing not to. The goal is a zero-behaviour-change cleanup, and a helper or a formatting change would widen the review surface. The same goes for `transform.parent =`, even though `SetParent` exists: changing it could alter world-position handling. I also leave `SystemInfo.deviceModel.ToUpper().IndexOf(...)` untouched.

Nothing outside this file needs to change. For verification there isn't much logic to pin down. The formatter should still produce two-digit minutes for values of 10 and up and a zero-padded form below that. On iPad and Nexus 7 device models, CoinBack should still move left by 70 and 40 respectively, and on iPad the sprites should still shift by 5. Opening Item, Menu and Room should still place the new panel under the same parent as this one. A quick play-through on the editor plus one device check covers it.